The test classes' summaries and comments are full of tracker bookkeeping: "Issue 6 (area A)", step codes like "A1", "A5", "(and A1 on iOS)", and the same in the shop, chat, network and quest tests. Those labels mean nothing to anyone without that planning list, and they go stale as issues get renumbered or closed. The comments should say only what each test checks, in plain words, so a reader can follow them from the code alone. The wording of each behaviour description should stay as it is, and the tests themselves must not change.

Each test class in the suite has a summary that begins with an issue number and an area letter. The platform tests say "Issue 6 (area A)" and end with "(A1-A7)". Almost every test above a Fact or Theory starts with a code like "A2:" or "A5:". One comment reads "A3 (and A1 on iOS):". The rest of each comment is a real description. It says the host's start object runs InitApplication first, that log lines reach Debug.txt in persistentDataPath a frame later, and that a push setting of 1 means nothing is scheduled while 2 gives vibration only.

These prefixes point at a planning scheme outside the code. They don't explain the test, they make comments go stale when the plan changes, and they invite lookups in a tracker the reader may not have. The useful part is the sentence after the colon.

I considered swapping the codes for a mapping table, or keeping them inside parentheses. Either way the dependency stays. The simplest approach is to drop the prefix and capitalise the first word that follows, so "A5: title = the channel's product name" becomes "Title = the channel's product name". Continuation lines stay exactly as they are. The summary keeps its list of subjects, "Start-up, log file, push tokens and local notifications, analytics, iOS results", without the issue and area framing.

This has to happen everywhere the scheme appears, or the leftovers look odd. The shop tests carry "Issue 7 (area E)" and "issue 20", plus E1 through E7 codes. These show up at comment starts and also mid-sentence, as in "then less cash. E4: a shop opened meanwhile", where the code goes and the next word gets a capital. The chat tests have H1/H3. The network tests have C1, including an inline "C1, C2:" inside a method body. The quest tests have K1 through K7 and an issue 20 reference in a summary that needs rewrapping once the codes are gone. Other test files probably follow the same pattern and still need a look. There are some cases to watch. A comment with two codes, like "H1/H3:" or "E4-E7:", loses both. The sentence must still read well after removal. Nothing about what a test asserts may be reworded, because a description that drifts from the asserts is worse than a label.

No code, names, attributes or InlineData rows change. So the check is that the suite compiles and runs with the same test names and the same results as before. A search across the test project for the "Issue N (area" form and for capital-letter-digit codes followed by a colon should come back empty, apart from hits that are real content.